Tidy up the gun-firing helpers. `projectileFire` and `mortarFire` declare their instantiated `Rigidbody` as null and then assign it on the next line. That is extra noise for anyone reading how shots are spawned. The code should read cleanly, and firing behaviour must stay exactly the same.

In both `projectileFire` and `mortarFire`, the local `inst` is first declared as `null` and then immediately overwritten with the cast result of `UnityEngine.Object.Instantiate(projectile, gun.position, gun.rotation)`. Nothing reads it in between, so the null initialisation does nothing. I will fold each pair into a single declaration with the initialiser. This is purely cosmetic: the same prefab is spawned at the same position and rotation, and everything that follows still uses `inst` unchanged. That includes `useGravity` and, in `mortarFire`, the `Physics.IgnoreCollision` call.

This fits the wider cleanup going on. The AI evasion code drops a throwaway `ret` in favour of a single `reflection`. `vehicleState` stops routing armour pieces through a temporary `alph`. AIMortar drops its `m` alias and passes `gun` straight to `mortarFire`. There is no new edge case, since the cast and the null-reference behaviour are identical. No test is needed beyond confirming that both fire paths still compile and spawn projectiles as before.